Splitting the first line off a multi-line text loses the line breaks in what remains. "A2B2C" (with '2' as the break) leaves "BC" instead of "B2C". This happens in both MText and bitmap MText. The remaining lines should keep their breaks so the text's layout survives the split.

Both TrySplitLines in Layers2 and HasMultipleLines in LabelModel split on the characters of string 40042 with a count of 100. Lines A, B and C therefore come back as three pieces. MergeSplitParts and JoinLineTail then keep the first piece and concatenate the rest without the separator, so ["A","B","C"] becomes ["A","BC"]. The later breaks are simply dropped. I could make the join step reinsert the delimiter, but 40042 may hold several characters, and I can't know which one stood between two pieces. Splitting with a count of 2 avoids that: the second piece keeps every later break exactly as written. The join loops then see at most two pieces and copy the tail whole. Text with no break still gives one piece and returns false, as before. I only need to update the comments on both helpers.

The test should cover three lines, not two, because two lines never showed the bug. In MText, after SplitAtBreak, segment 2 should read "B2C". In bitmap MText, after SplitNextLine, entry 2 should read "B2C".